Disabling and then re-enabling the additional controls component leaves the forward and backward buttons' pointer callbacks attached from the earlier enable. Each re-enable stacks another set, so a single press runs the check or uncheck logic more than once. Re-enabling should leave exactly one handler per event.

OnDisable currently removes m_ForwardVirtualAxis, unregisters the axis under axisName and nulls the field, so a later enable can register the axis again cleanly. The pointer handlers on forwardButton and backwardButton get no matching cleanup. CheckButton is probably wired to PointerDown and PointerEnter, and UncheckButton to PointerExit and PointerUp, somewhere in the enable path; that still needs a look. If so, every disable/enable cycle adds another copy of each delegate, so CheckButton and UncheckButton fire repeatedly per event. They may also fire while the component is disabled, when the virtual axis field is null.

I'll unsubscribe the same four handlers in OnDisable, looping over both buttons since they share the same wiring. I'm choosing this over clearing the events wholesale, which could drop subscribers owned by other components. Unsubscribing a delegate that was never added is a harmless no-op. A null button would throw, though, so the buttons need to be assigned.

A test should toggle the component several times, then raise one PointerDown and confirm CheckButton runs exactly once. It should also confirm that no handler runs while the component is disabled.